The item-list serialization code in the stock network modules is harder to read than it should be. The loop counter is `num`, with a redundant `(int)` cast on the count byte, and the loop variable is `current`. I want clearer names so the read/write pairs are easy to follow. Wire behaviour must stay exactly the same.

In `read`, this module clears `items`, reads one unsigned byte with `(int)input.ReadByte()` into `num`, and loops that many times. Each pass creates an `ItemModule` from the `ReadInt16` id through `ModuleFactory`. In `write`, it emits the count as a byte and then iterates with `foreach (ItemModule current ...)`. The same pattern appears in the sibling stock module and in the stock view module, which uses `StockViewItem`. I'm renaming across all of them so the code stays consistent.

This is a pure rename. `num` becomes `count`, and I drop the `(int)` cast because the `ReadByte` result already fits in an int. `current` becomes `item`. The read order, the write order and the byte cast of `items.Count` stay as they are. The existing comments about the 255-entry limit stay accurate, so I leave them alone. A round-trip test should pin down that an empty list, one item, and 255 items serialize to identical bytes before and after the rename.